Importing a PDF through the open-file dialog behaves inconsistently. The check for an existing file looks in the PDF folder, but the file is always copied into the picture folder, so PDFs end up in the wrong place and the overwrite prompt refers to a different file. One operation also fails silently: its exception is swallowed, and the user and the log get nothing. Printing can draw a page twice when the two print paths are used one after the other. Each print should draw its page exactly once.

In the import branch, `targetFolder` is already chosen by extension. Files ending in ".pdf" go to `frame.PDFSavePath` and everything else goes to `frame.PictureSavePath`, and `targetFilePath` is built from that folder and used for the `File.Exists` check. The copy destination `copyedFilePath` is then rebuilt from `frame.PictureSavePath` alone. So a PDF is checked in one folder and written to another. The fix is to copy to `targetFilePath` itself, so the existence check, the copy and the path written back into `openFileDialog1.FileName` all refer to one location. I considered adding a second extension check at the copy site, but reusing the computed path avoids drifting out of sync again. The misleading comment about the mismatch has to change to describe the intended routing.

There is an empty `catch (Exception ex)` that discards failures. I'll call `writeLog(ex.ToString())` and show `ex.Message` in a MessageBox, which I assume matches how the rest of the class reports errors. That still needs a look to confirm.

On printing, the two paths each remove and re-add only their own handler on `printDt1.PrintPage`. If the IP-camera path runs after the document path, `printDt1_PrintPage` stays attached alongside `IPCam_PrintPage`, and the reverse is also true. Both handlers then fire and draw twice. Each path will also detach the other path's handler before attaching its own. Removing a handler that isn't attached is harmless, so this also covers the first print.

Tests should cover:
- A PDF import lands in the PDF folder and a non-PDF in the picture folder.
- Alternating the two print paths leaves exactly one PrintPage handler per print.